The OPOS COM interop declarations give their type-library attributes as bare numbers: TypeLibType(4160) on the dual interfaces such as IOPOSCheckScanner_1_10, TypeLibFunc(0x40) or TypeLibFunc(64) on the hidden SO* callbacks, and TypeLibType(2) or ClassInterface((short) 0) on the coclasses. A reader cannot tell what 4160 means without working it out, and the comments repeat the raw numbers. These declarations should state their meaning in named terms, and the doc comments should match. The flag values COM sees and the interop behaviour must not change.

In this interface, IOPOSCheckScanner_1_10 carries TypeLibType(4160). Each of its hidden service-object callbacks carries TypeLibFunc(0x40): SOData, SODirectIO, SOError, SOOutputCompleteDummy, SOStatusUpdate and SOProcessID. The doc comment on SOData also says "TypeLibFunc(0x40)". These numbers are correct, but they are opaque. 4160 is 0x1040, the combination of the dual flag (0x40) and the dispatchable flag (0x1000). 0x40 on a function is the hidden flag. Nothing in the source says this, so a maintainer has to decode it every time, and a mistyped number would pass review unnoticed.

The fix is to use the named enum members from System.Runtime.InteropServices. TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable replaces 4160, and TypeLibFuncFlags.FHidden replaces 0x40. Both attributes have constructors that take the enum as well as a short, so the Value that reflection and the runtime read stays the same. I prefer this to a private constant in the project. A constant would still hide the meaning behind a local name, while the framework enums are what anyone reading COM interop code already knows. I also considered leaving the numbers and explaining them in comments, but comments drift, and the enums make the compiler check the names.

What must not move is everything COM depends on: the Guid, the DispId values (1 through 5, then 9, then 49 on OpenResult), the member order that fixes vtable slots, and the MarshalAs and In/Out settings on parameters such as pData, pString and pErrorResponse. I change only the attribute arguments and the matching wording in the SOData comment, which should now name TypeLibFuncFlags.FHidden. One detail to keep in mind is that the compiled attribute now uses the enum overload of the constructor rather than the short one. Code that reads these through reflection via the Value property is unaffected. Anything that inspects the raw constructor signature would see a difference, so that is worth a quick search.

This is not a change to one file. The CAT interface and class and the Totals class get the same treatment. The coclasses also switch TypeLibType(2) or TypeLibType((short) 2) to TypeLibTypeFlags.FCanCreate, and ClassInterface((short) 0) to ClassInterfaceType.None. Their comments, which quote "TypeLibFunc(64)", "value 0" and "value 2", need rewording too. The remaining device interfaces and classes probably carry the same literals and should be swept in the same pass, so the codebase does not end up half converted.

A test should pin down that nothing COM-visible shifts. For IOPOSCheckScanner_1_10 it should read TypeLibTypeAttribute.Value through reflection and assert 4160. For each SO* method it should assert TypeLibFuncAttribute.Value equals 0x40, and that the DispId values are unchanged. For the coclasses it should assert TypeLibType value 2 and ClassInterfaceType.None. Asserting the raw numbers rather than the enum names catches any accidental change of flag choice.